Clicking Do-not-translate › In Any Document in a Word-edited mail still adds the selection to the do-not-translate list once. But if another Word mail was opened and closed earlier in the session, that closed mail's handlers still respond to Word's shared buttons and write an error to the add-in's event log. A closed mail should do nothing when the button is clicked. Only the open mail should act, with no error logged. The test for this command should cover a mail closed beforehand, so the quiet failure does not come back.

Word mail inspectors share Word's command bar buttons, so the click handlers of an inspector stay hooked to those buttons after its window closes. When the inspector collection's `Remove` takes a closed `CInspector` out, it only drops it from `_Inspectors` and, if it was the active one, picks a new `_ActiveInspector`. The inspector itself is never told it is finished. Its handlers still run on the next click against a mail that no longer exists, and that probably fails and gets logged through the add-in's event log. The user sees nothing, because the click itself still works for the open mail. That is why the existing test, which only checks that `Click` returns nothing and that the word lands in the list, never noticed.

I can't cleanly unhook the handlers from Word's buttons, since those buttons outlive any single mail. Instead I'll have `Remove` call `SetActiveFlag(false)` on the inspector it takes out, so its commands stop acting. Whether every handler actually checks that flag before touching its mail still needs a look. I'll document on `Remove` that a closed inspector's commands no longer act.

The test has to pin down the log, not just the outcome. In `DoNotTranslateInAnyDocumentAddsTheSelectionOnce`, I first compose a mail and close it with `olDiscard`, then run the existing scenario. For the click only, I point `MONO_EVENTLOG_TYPE` at a fresh temp folder. Through reflection, I also swap the private static `TalnoliaEventLog` on `CTransEvents` for a new `EventLog` with source "TalnoliaPro", so any entry becomes a file in that folder. A `finally` block restores the previous log and clears the variable even if the click assertion fails. The folder may not exist at all when nothing is written, so I guard for that, collect any `*.log` files, delete the folder, and assert the list is empty. The existing checks stay: the click returns nothing, and "QualaVel" is stored for the user under 0x0809.